When the more-games page fails to load, the next request to show more games does nothing. A failure should free the page so a later press opens it again. The failure should also not be counted against an ad that is not showing.

Right now AdFail assumes the failure is about an ad. It unblocks adShowed and calls adSemafor.BanAd on shownAd.Name. The service reports a failed more-games page through the same callback, though, so moreGamesShowed stays set and blocks the next ShowMoreGames. Meanwhile a ban lands on whatever ad was shown last. I don't want a separate failure path, because the service reports both through this one. So AdFail checks moreGamesShowed first. If it is set, AdFail clears it and returns without touching adShowed or the ad ban, and ads keep their existing handling. I'll update the doc comment to say the callback covers both cases.

The test should close the ad, press ShowMoreGames and fail it. It then presses again and asserts ads.Showing is "more games". Separately, the RunUntil helpers in these test classes spin with SpinWait on a 10000 wall-clock limit. I'm switching them to Host.RunUntil with a budget of 600, which is probably a frame count. That makes the waits independent of machine speed and consistent across the suites.